The candidate screen's contact-information panel is spelled "Concat" throughout: the class, its field in the candidate list view and the key that switches to it. That misspelling is confusing and easy to copy into new code. It should read "Contact" everywhere the panel is referenced.

In the candidate list view, a switch on a string key picks which user control to show. The "concatInfo" case lazily builds a ConcatInfoControl, passing id, this.uuid and this, caches it in the concatInfoControl field and sets selectedIndex to 1. The name is just a typo for "contact". The control class itself is being renamed to ContactInfoControl with the same constructor signature, so this view has to follow. I rename the field and update the constructor call. I am renaming rather than adding an alias, so nothing keeps the wrong spelling alive.

The risky part is the case label. Changing it from "concatInfo" to "contactInfo" only works if whatever passes the key, probably a Tag or name on a menu item in the XAML, also changes. Otherwise that branch stops matching and the panel never opens. I still need to search for any remaining "concat" strings and check the control's XAML x:Class and file name. A quick manual check should confirm that selecting the contact entry shows the panel at index 1.